Several place scripts, including place12, keep their frame-by-frame animation sprites in an array called `sofaClip`. The name comes from one particular sofa animation, but these scripts animate things that have nothing to do with a sofa: a mizugei sequence, a kamidana, a sonaedai, the ending, and a tengu. Anyone reading these scripts is misled about what the array holds. The field should have a neutral name that says it holds animation frames. Behaviour must not change.

In place12, `sofaClip` is a private array of ten sprites. Its role is generic. Start loads "aniFile/mizugei/place12mdiff" plus the index into it. The cleanup path unloads each entry with Resources.UnloadAsset. The animation coroutine steps `currentClip`, checks it against the array's Length to decide whether to loop or break, and assigns the current frame to `spriteRenderer`. The name is probably copied from an earlier sofa scene. It has nothing to do with this place's content, so I'm renaming it to `aniClip`, which matches the existing `aniInterval` naming.

I'm making this a pure rename and leaving the loop structure, the array sizes and the hardcoded `10` bounds in place12 untouched. Every reference has to change together: the declaration, the load loop, the unload loop, the Length check and the sprite assignment. The same rename goes into place27, place28, place52 and place53 so the scripts stay consistent. The field is private, so no other class should refer to it by name, but a project-wide search is worth running anyway. No serialized data should be affected. There is no new logic to test. A compile plus a run through each place's animation, checking that frames play, stop and unload as before, is enough.